The Print Checks function under Manage > Payables has no test coverage. Nothing confirms that a check entered for a carrier shows up in its follow-up list with the right number, payee name and amount, or that the screen opens without raising messages. We want a regression test so later changes to payables or the follow-up form cannot quietly break check printing.

The payable tests already cover entering transactions through the forms, but the Print Checks path, which opens frmAPTransactionFollowUp, is not exercised. I don't want this test to depend on driving the entry form, so I'll set up the data directly. I create a contact with NewContact, then call SaveAPTransaction on the remoted IInvoices object with a "Check" of number 5150 and amount 75.25 dated 20240708. The receivable search test seeds its data the same way. Then I run "Manage.Payables.PrintChecks" through ClientSession and read tflvwAPTransactions on the UI thread, closing the form before asserting.

Other checks may already exist in the shared database, so I won't assert an exact row count, only that some row matches. I join subitems 1, 4 and 5 (probably number, payee and amount) with slashes. I assert that one row starts with "5150/Print Check Lines/" and contains "75.25". Using a contains check for the amount keeps the test independent of currency formatting. I also assert ClientSession.Messages is empty so any error dialog fails the test.